The capacity check before a PLC write or delete gives wrong figures in several cases. The data-memory file list is always read for drive 0, even when the selected item's capacity belongs to another drive. When several deleted programs are summed, a program whose target size is zero still adds the previous program's size again. Checking both program-memory entries (types 7 and 8) counts the program-memory files twice. Because of these errors, users may be told there is not enough space when there is, or the other way round. The estimates need to be correct.

Near the top, the method works out iDriveNo from iCount with GetDriveNoForCapacityDtl, but then calls GetPLCFileListEx with a literal 0. The comment even says the list is always read for drive 0, whatever iDriveNo is. So the drive number is computed and never used for the data-memory list. The fix is to pass iDriveNo. I should still check that GetDriveNoForCapacityDtl returns 0 in the cases that used to be correct, so those results do not change.

In the delete loop for drive-4 files, lResult is declared outside the per-file block and is only set when the target size is non-zero. When ulTargetTotalSize is zero, the negation and RequestCapacityClasterSize run on the previous file's value, so that size is counted twice. The old comment admits this. Resetting lResult to 0 at the start of each file makes a zero-size file add nothing. I prefer this to skipping the add call, because the flow stays the same for every file. I will update the comment to match.

In CalcDeleteCapacityForProgramMemoryM2G, image indices 7 and 8 both trigger a loop that sums every program-memory file of type 7 or 8. The comment says checking either one counts both, but if the user checks both rows, the sum is added twice. A local flag that is set the first time and skips the row after that fixes it, and it is much like the bCalcSourceInfo flag already used in this method. Tests should cover four things. A non-zero drive from iCount should read that drive's list. A delete with a zero-size program after a non-zero one should not double the earlier size. Checking both type 7 and type 8 should give the same total as checking just one. Checking only one should give the same total as before.